The player assembled by the scene-building code starts with its weapon manager on the wrong active weapon slot. Equipment then behaves differently from the configured player in the game. The built player should start on weapon slot 1, so that equipment tests check realistic behaviour.

The scene builder in Scenes wires up the weapon manager's references: playerMgr, playerIkMgr, viewCamera and equippedFlag. It never sets currentActiveWeaponSlot, so the field keeps whatever default the class gives it. The configured player probably has slot 1 set as serialized data. Tests that equip items against this code-built player therefore start from a different slot than the game does. I could change the default inside the weapon manager's field initializer or Awake, but that changes runtime behaviour for every instance. This builder already mirrors serialized inspector values by plain assignment, as with loadoutChangeCosts, so I set the slot to 1 next to the other wm fields.

The Z helper in EquipmentTests also needs fixing. It splits everything after "position=(" on commas and takes the third piece. If other text follows the closing parenthesis before the next comma, that piece carries trailing text that Trim cannot remove. I cut the string at the first ')' before splitting. Tests should pin the starting slot and the z value parsed from a show line that has more fields after the position.